The region markers in the mesh-collection part of gdxFileManaged clutter the code. Several of them carry vague labels such as 增加接口, 增加, and 增加多个曲面：注释原代码, which record when code was added rather than what it does. One outer region wraps the whole section. These blocks make the file harder to read and to fold sensibly in the editor. I want those change-log style regions gone, with behaviour left exactly as it is. Regions that describe real logic, like the per-facet normal block, should stay.

The partial class gdxFileManaged has an outer region titled 图元还原：源码解析 around the Mesh-collection code. Inside it are three inner regions: one around the tessellation choice that picks between default Triangulate() and a detail level from the element's parameters, one around the CylindricalFace special case and the xyzList cleanup, and one around the totalT/xyzMesh/uvMesh accumulation into facetV3 and UVs. Their names describe history ("added", "added interface", "added multiple surfaces: commented original code") rather than purpose. The descriptive comments inside them already explain the logic better.

I'll delete those four #region/#endregion pairs and nothing else. Every #region has to lose its matching #endregion, or the compiler rejects the file. That means the pairing needs a careful check. The outer region's #endregion sits just before the class's closing brace, after normalizeNormals(normals). The inner ones close after the Triangulate branch, after the xyzList.RemoveAt loop, and after UVs.AddRange. The region 获取每个小面的顶点（法）向量 actually names what its loop does, so I keep it along with its own #endregion. I considered renaming the vague regions to something descriptive instead. The blocks are short and already commented, though, so plain removal is simpler.

No statement changes, so runtime behaviour, including the tessellation decision and the CylindricalFace type-name comparison, stays identical. The real check is that the project still compiles with balanced directives. Any existing test that exports a model with cylindrical faces should produce the same vertex, facet and UV output as before.